GetDistanceToWP in the Members brace code is hard to read and review. Its locals are called num through num6, so it is unclear which value is the claw reach, the splice reach, a half-width or the gap between the work point and a limit. Anyone checking the vertical and horizontal clearance formulas has to rebuild each term in their head. Give these intermediate values descriptive names so the geometry reads directly, in line with similar cleanups in neighbouring member classes. The returned distance must stay exactly the same in every case, including when no horizontal limit is set.

GetDistanceToWP works out how far along the brace the work point must sit so that the claw angles and splice plates clear both limits. It builds six intermediates. The first is the claw angle length plus GussetPlate.Le, and the second is the splice plate length plus GussetPlate.Le. The third is half the section depth plus the claw length over the gusset, and the fourth is half the splice width. The last two are the vertical and horizontal limits minus GetWPx and GetWPy. It then takes the largest of several candidates. Some divide by CosAngle and scale the widths by |TanAngle|. Others divide by SinAngle and divide by |TanAngle|, and those run only when |GetHorizontalLimit()| exceeds MathEx.ZERO.

Nothing in the logic is wrong. The trouble is the names. With num through num6, nothing shows that the vertical branch should pair the claw reach with the claw half-width and the splice reach with the splice half-width. So I will rename the locals only: clawReach, spliceReach, clawHalfWidth, spliceHalfWidth, verticalGap and horizontalGap. I considered pulling the repeated Max expressions into a helper, but renaming alone keeps the arithmetic identical and easy to compare. That matches the renames going into the sibling member classes, such as channelArea, centroidOffset and lateralOffset. Every operator, sign and Abs call stays as it is. The mixed use of TanAngle with and without Math.Abs in the GetLengthUp and GetLengthDown terms is kept as is, since changing it would change results.

The edge case to protect is the guard. The horizontal checks must stay inside the MathEx.ZERO test, because they divide by SinAngle and TanAngle, and the existing comment explains this. No other code should need to change, since only local names differ. A test should fix GetDistanceToWP results for a few brace angles and limit setups. These should include a zero horizontal limit and cases where each candidate wins, so the output is shown to match before and after.